This SPA03 form no longer builds against the current SOLRIFEN UI framework. It still uses toolbar button names the framework no longer has: Retrieve, SetPanel and PrintPreview. It also refers to the aggregate kind for grid footer totals as SUM, which the framework now spells differently. The form should compile again and behave as before. The toolbar should still offer save, submit, refresh, export, panel settings, preview and print. The upper and lower grids should still show their column totals. This matters because the module cannot ship while the form fails to build.

Right now the form builds its CommonButtons array from Save, Submit, Retrieve, ExportToExcel, SetPanel, PrintPreview and Print. The click handler switches on the same names. Retrieve calls RetrieveMain("1", "", ""). PrintPreview and SetPanel send the action to whichever grid has focus, dgvChildUp, the lower child grid or dgvMain as the fallback. Further down, two lists of CellExpCommon entries, UpComputes and DownComputes, ask for totals on nqty, nblnqty, nblnqtyno, namtnotax, nblnamt, nblnamtno, ntax and ntaxamt. UpComputes also totals ntaxno and DownComputes also totals nblntax. Every entry uses eExpression.SUM.

The cause is a rename in the framework's enums. Other forms being updated alongside this one show the current spellings. ToolButton has Refresh, Panel, Preview and ExportToExcel, and eExpression has Sum. The old Retrieve and SUM names appear only on the outgoing side of those updates. So this form refers to members that probably no longer exist, and that breaks the build.

The fix is to map each old member to its current counterpart everywhere it appears: the button array, the switch cases and the compute lists. Retrieve becomes Refresh, SetPanel becomes Panel, PrintPreview becomes Preview and SUM becomes Sum. The handler bodies stay as they are, so Refresh still calls RetrieveMain with "1". Preview and Panel keep their focus-based choice of grid. Each entry in the two compute lists keeps its column name, and only the enum member changes. I could instead cast integer values back to the enum, as one of the other forms does for a button it moved to SelfDefineButtons. That would hide the intent, and here every old name has a clear named replacement, so named members are the better choice.

A few things need care. The array and the switch must change together. If the array lists Refresh while a case still matches Retrieve, the build fails. If the array held one name and a case matched a different but valid member, the button would do nothing when clicked. The mapping also has to keep the per-list differences exactly: only the lower list totals nblntax and only the upper one totals ntaxno. A bulk find-and-replace must not touch the column-name strings or the other case labels, Save, Submit, ExportToExcel and Print. Those names still exist, so they stay. The designer file for this namespace is being moved to the new ControlEditMode and ValidType names separately, so this file only needs the code-behind references.

I should also check the rest of this file, beyond the parts I am editing, for other uses of the old names. That includes any other switch on ToolButton and any other place that builds CellExpCommon. There may be a leftover SUM or PrintPreview that the compiler will flag next.

For testing, the form should compile. At runtime the toolbar should show seven buttons in the same order, with Refresh in place of Retrieve, then Panel and Preview. Clicking Refresh should reload the main grid the way Retrieve did. Preview and Panel should act on the focused child grid, or on dgvMain when neither child grid has focus. After the data is loaded, the footer rows of the upper and lower grids should show the same totals for the same columns as before, including ntaxno in the upper grid and nblntax in the lower one.